The Excel export handler for store-in bills uses unclear local names: the built file path is called `FilePatha` and the export result `reument`. Related export forms use the same unclear style. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The handler currently builds the output path into a local called `FilePatha`. The path is the folder in `FilePath`, a backslash, `OrderNo`, `CsName` and ".xlsx". It passes that path with the `BillPrint` table to `StoreImportToExcel` under the sheet name 入库清单. The returned count goes into `reument`. When the count is above zero, the user is asked whether to open the file, and a Yes opens it with `Process.Start`. `FilePatha` differs from the field `FilePath` by one letter, which is easy to misread, and `reument` means nothing. I am renaming them to `fileName` and `result`. The same pair is used in the 出库预约单 export elsewhere, so the forms will read alike.

This is a rename only. The path format, sheet name, the "0" argument, the `> 0` success check and the open prompt all stay as they are. Every use of each local has to change together: the assignment, the export call, the condition and `Process.Start`. Otherwise the build fails. A test should check that an export still writes the expected file name and still opens it on Yes.